The parser option values cannot be combined reliably. Generating implicit variables, ignoring EN/ENO and stopping on instances use numbers that share bits with other options, so a combined setting can look like different options. Each option needs to be separately settable and testable.

Right now GenerateImplicitVars is 3, IgnoreEnEno is 5 and StopOnInstance is 6. In the other NWLObject enum, EmbeddPositions is 2 and UseImplicitVars is 4. If these options are combined with bitwise OR, which the naming probably intends, 3 contains the bit of 2, 5 contains the bit of 4, and 6 equals 2|4. So asking whether UseImplicitVars is set returns true whenever IgnoreEnEno is set, and StopOnInstance alone cannot be told apart from EmbeddPositions plus UseImplicitVars. Reordering names would not fix this. Each member needs a bit of its own, so I give them the next free powers of two: 8, 16 and 32. That keeps 2 and 4 as they are.

Both NWLObject enums must change the same way so that values passed between them still match. Any stored or serialized numeric value in the old scheme would now mean something else, so I still need to check persistence and any code that compares these members by raw integer. A test should assert that every member has a distinct single bit. It should also check that OR-ing any two members and testing each flag gives only the flags that were set.